Opening a new order from the column setup control passes an empty form name to the shared form factory. An empty name says nothing about which form is meant. Callers should ask for the order form by a real name, so that blank names no longer mean "document entry form" by default.

Right now ColumnSetupControl builds a workflow line and calls AppGlobals.OpenFormInstance with an empty string as the form name. It then casts the result to DocumentEntryForm and calls SetGridState on it. This only works because the AppGlobals select has a Case "" branch that creates a DocumentEntryForm. That branch is going away, so other callers are being given explicit names too, such as "frmClCliente", "Oportunidad" and "frmVnFacturaVenta". After that, an empty name here would probably not produce a DocumentEntryForm, and the cast or the SetGridState call would likely fail.

The select already has a "Pedido" branch that creates a DocumentEntryForm. "Pedido" also matches the dcTipoObjeto.Pedido argument, so I'll pass that name and keep every other argument the same. I could use "frmPedido", which maps to the same type, but "Pedido" reads better. I should still search the project for any other blank-name callers of OpenFormInstance or OpenFormByName. A test should check that this call returns a DocumentEntryForm and that OnDataChanged is still wired as the save callback.